The GUI panel scripts use different names for the same layout values. The top offset is called ScreenshotTopOffset in some places and Top in others. The horizontal shift used when the panel rotates appears as YPostext, angle or extratopoff. The frame offsets are heightoffset and boxlefoffset in one script and noretching and besideShortEdge in another. The rotation flag is landscapebool or obendrauf. This makes the panels hard to compare and maintain side by side. The scripts should share one vocabulary for these values, and on-screen behaviour must stay exactly the same.

The curtain script has two branches in its OnGUI, one for the end message and one for the start greeting. Each computes the same set of layout values. The first is a top offset of Screen.height/2 - 580, stored in the field ScreenshotTopOffset. The second is a local YPostext, set to -60 on landscape screens when sh is at most 600. The third is a pair of frame offsets, heightoffset and boxlefoffset, which start at 60 and 50. In landscape boxlefoffset becomes 140 and heightoffset becomes 140 when sh is above 320, and boxlefoffset becomes 250 when Screen.height is at least 800. The last is a landscapebool flag that is set when the GUI is rotated by -90 degrees around the screen centre. The sibling scripts compute the same kinds of values under other names. Some already use topoff and rotOffset, and VollversionGUI uses offsetx = 60 and offsety alongside them.

I am settling on one set of names: topoff for the top offset, rotOffset for the landscape shift, offsetx and offsety for the frame offsets, and rotated for the rotation flag. I match the frame offsets by role and default value, not by their old names. InstrumenteGUI starts offsetx at 60 and offsety at 50, so heightoffset maps to offsetx and boxlefoffset maps to offsety. The old names would suggest the opposite pairing, but following the defaults keeps the scripts truly parallel. I am renaming in place rather than pulling the shared layout into a common helper. That would be the natural next step, but it changes structure and risks shifting the layout. This pass should be purely mechanical.

I need to watch for name clashes. In the curtain script, ScreenshotTopOffset is a private field, so topoff becomes a field too. I still need to check that no method in that class already declares a local named topoff, because that would shadow the field. The locals rotOffset, offsetx, offsety and rotated are each declared inside the endmessage block and again inside the startmessage block. Those are separate scopes, so declaring them twice is fine. C# rejects a nested local that reuses a name from an enclosing scope, though. So I have to check each method for an outer declaration of these names before renaming, in this file and in the others.

The change reaches several files: VollversionGUI, InstrumenteGUI, PuzzleGUI, TouchtoShowText, GuiManegescript and probably more. Every use of a renamed value has to follow its declaration. VollversionGUI's Rect expressions and its += 50 adjustment are examples. The arithmetic, including the integer division in Screen.height / 2, must stay untouched. Comments and localization keys stay as they are, including the note about the 10 s timer starting on every OnGUI pass.

Since nothing should behave differently, the checks are a clean compile and a visual comparison. I would render the start and end panels in portrait and in landscape at screen heights on both sides of the 800, 600, 480 and 320 thresholds. I would confirm that the -90 degree rotation, the -60 shift and the 140/250 frame offsets land exactly where they did before. I would also confirm that touching the screen still dismisses the greeting early.